When the find pattern is wrapped in slashes and treated as a regular expression, "add if present" adds the new field to every record that has a non-empty line, even where no line matches. Only records with a matching line should get the field, the same way a plain-text search behaves.

When sAdd starts and ends with "/", the code builds a Regex from the trimmed pattern and sets lResult to oRegex.Matches(sFileLine).Count. The plain-text branch uses IndexOf, so -1 means no hit and zero or above means a hit. A match count is never negative, and the existing comment even admits that any non-empty line counts as a hit. So the later test on lResult probably treats every line as present. The regex branch simply does not follow the -1 convention that the rest of the code relies on.

I want to keep that convention and not change the checks further down. The regex branch will give 0 on a match and -1 otherwise, using IsMatch because the count is never needed. The comment has to be rewritten as well. A test should use an alternation pattern like "/Hobbits|Cats/" on a two-record file. It should check that exactly one record gets the field, and that the record with only a note line does not.